The single-object case of the NameMap attribute mapping is identified by a MapType member name that doesn't say clearly what it means. Rename it so attributes read clearly as ordinary one-to-one mappings. Mapping in both directions must behave exactly as it does today.

In both directions of the mapper, one converting outward by reading NameMapAttribute and one reading the attribute off destProp, the one-to-one branch checks attribute.NodeType == MapType.Property. It then looks up the counterpart property by attribute.To in outPropertys or inPropertys. The comment marks this as 单对象映射, meaning single-object mapping. The member name Property is probably being renamed to Normal in the MapType enum, in a file other than this one. Once that happens these comparisons have to follow. Comparing against an integer or a string instead would only hide the intent, so the plain swap is the right fix.

Nothing else in these branches changes. That includes the silent skip when the property type differs, which leaves the target default. The enum definition, and every attribute usage that still says MapType.Property, also need updating; I still need to search the project for them. A test should map a class both ways with a Normal-tagged property and confirm the values come through as before.